Resolving a VHDL alias chain never terminates when aliases refer to each other in a cycle (for example A aliases B and B aliases A). The resolver loops forever and hangs the tool. A cyclic chain should resolve to an empty result and return promptly.

The method builds a VhdlSymbolList starting from `this`, then walks `while (sym.TypeId == SymbolTypeID.Alias)`. Each step moves to the symbol the alias refers to. It stops early only when `DravotroSymbolBaseExtension.IsValid(sym)` fails, and otherwise appends sym to ret. Nothing records which symbols the walk has already visited, which the existing comment admits. So two or more aliases that point at each other keep the loop running indefinitely, and ret keeps growing.

The list already holds every visited symbol, so checking `ret.IndexOf(sym) >= 0` before adding is enough to detect the cycle. I don't need a separate visited set. A cycle has no real target, so I return a fresh VhdlSymbolList(this) instead of the partial chain. Callers probably treat that as unresolved, but I should check how they read the result. A self-alias is covered too, because `this` is in ret from the start. A test should show that mutual aliases and a self-alias both return promptly with only the original entry in the list.